Whole Intensity Level analysis only produces results for the wells currently selected on the plate, not the whole plate. A whole-plate analysis should cover every well and point, and running it must leave the user's plate selection as it was.

Right now the calculator's `StateMonitor.ExportPointInfo` is handed `projectManager.PlatePointList` itself. The calculator probably honours each point's `bSelected`, so only the wells the user happened to pick get measured. I could mark every point selected on that list, but it is the live plate list, so the user's selection would be overwritten. Instead I give the calculator its own copy from `PlateInfo.Point.COPY` and set `bSelected = true` on every entry of the copy. I still need to confirm that `COPY` clones the point objects rather than just the list, or the flag would leak back to the plate.

Once more than one well is processed, point folders matter too. The intensity calculator builds the folder number from loop index plus one, but the second well's folder is POINT 00002, so it has to use the point's `MoveIndex`. The test should build two wells with different GFP spot sizes and select only A01 at load. It should then check that the saved averages per cycle match for both wells and that only A01 is still selected afterwards.